When a weapon is taken from the gold carriage after a dungeon, it is always saved at grade 1. It should keep the grade the carriage shows and go up one grade at the chance the carriage displays, with premium picks using their higher chance.

Right now the weapon branch of the dungeon reward passes a hard-coded 1 to addWeaponeSaveGameData. The quest update just before it uses temp_grade, so the quest and the saved weapon can disagree. The grade that was rolled never reaches the save. The carriage already holds the selected row's data in _data, including weapone_grade_number, and Get_Upgrade_Grade_Percent(grade, premium) gives the percent the row displays. So I start temp_grade from _data when it exists. I compare randomValue with that percent and add one grade if the roll is under it. The same temp_grade then goes to both the quest and the save. This is better than re-deriving the grade somewhere else, because the popup and the reward then read one source. If _data is null, temp_grade starts from whatever value it already had.

For the test, I seed a grade-7 weapon whose row shows 30%. A roll between 0.3 and 0.6 should leave a normal pick at 7 and lift a premium pick to 8. NextRoll moves into GameTest so NetworkTests can seed that roll.